The two-argument ISupportData.Equals on this support-data list never compares the lists. It effectively checks whether the other object equals the comparison-options collection, so it almost always returns false. It should compare the other support data with this list using the given comparison options, as the three-argument overload does.

The two-argument explicit implementation calls object.Equals(other, compareOptionsList). That static helper checks whether two objects are equal, so it tests the other ISupportData against the options collection. It never looks at this list. Apart from odd cases, such as both being null, the result is false whatever the contents are. The doc comment even describes this wrong behaviour as if it were intended.

The three-argument overload already exists and takes a compare handler. I will cast this to ISupportData and forward to it, passing null for the handler. This keeps a single comparison path and avoids copying the logic. I still need to check that the three-argument overload accepts a null handler and falls back to its default handling. I will also rewrite the summary comment. A test should show that two lists with equal contents compare equal through the two-argument overload, and that two lists with different contents do not.